In the booking-fare rule parsing, each departure window's refund or reissue pricing is read into a local named only pi1, pi3, pi5 or pi7. Those names say nothing about which window the value belongs to, so a reader has to work it out from the code list passed alongside. That makes it easy to wire the wrong pricing into a window when this switch is edited. The locals should carry names that say which window they hold, whether before departure, no-show on the first flight, after departure, or no-show on later flights. Behaviour must not change.

The switch over restriction codes fills one window of the rule for each case: before departure, no-show on the first flight ("BNA"), after departure ("ADA") and no-show on later flights ("ANA"). Each case calls GetRSPrice on monetaryInfoBlock with five codes. The comment above the first call explains their order: minimum and maximum in filing currency, minimum and maximum in sale currency, then ticket maximum. The result goes into a local, and doingRefund decides whether it lands in RefundPricing or ReissuePricing on that window. The matching Allowed and ActionCode values come from restrictionInfo.

The trouble is only in the names. The locals are pi1, pi3, pi5 and pi7. Nothing in them ties a value to its window, and the odd-only numbering is unclear to me. The sole hint is the code prefix passed to GetRSPrice: BD, BN, AD, AN. A copy-paste slip, such as assigning pi3 into AfterDeparture within the "BNA" case, would read as plausible and compile without complaint.

I will name each local after the rule property it feeds: beforeDeparturePricing, noShowFirstFlightPricing, afterDeparturePricing and noShowSubsequentFlightsPricing. That makes every assignment check itself by eye, because the left side is rule.X.RefundPricing or rule.X.ReissuePricing and the right side says X as well. The code also suggests another route: drop the local and call GetRSPrice inline in both branches. That would double the call, or push it into each branch and repeat the code list. Another route is to pull the shared refund/reissue assignment into a helper that takes the window object. That would be a larger structural change than this needs. A plain rename keeps the work mechanical and easy to review.

One C# detail needs care. All sections of a switch share one declaration space, so a local declared in one case is in scope across the whole switch block. The new names therefore have to be distinct from each other and from any other local anywhere in that switch. That includes the lines between these cases that set FreeFormatTextProvided and whatever else those sections do. The four names are distinct from each other. I still need to check the rest of the switch and the enclosing method for a clash, and the compiler will report one if it exists. If locals named pi2, pi4 or pi6 exist elsewhere, they probably deserve the same treatment. That needs a look, but I am keeping this change to the four cases.

Nothing outside these locals changes. The calls to GetRSPrice keep the same arguments in the same order. The doingRefund branching stays the same. The Allowed and ActionCode assignments are untouched, and so is the break at the end of each case. The locals are scoped to the switch, so no other file or caller sees them.

Since behaviour is meant to be identical, existing tests over this parsing should pass as they are. The risk this rename guards against is pricing landing in the wrong window, so a useful test would pin that down directly. It would feed a response that has distinct amounts under the BD, BN, AD and AN codes and check each window in both modes. With doingRefund true, each window's RefundPricing should hold its own amounts. With doingRefund false, each window's ReissuePricing should hold them. In each case the other pricing property should stay unset.